The replay file written after a level holds only the recorded items. It lacks the level's status line, which the replay loader expects to read first, so a saved replay cannot be read back as a stored recording. The written file should begin with that status line, showing whether the level was won or failed.

Today ReplayManager.WriterFile writes recordAllItems straight to DataManager.ReplayTextPath. SetReplayBuffer reads the level's status line ahead of the records, so a file written this way does not match the stored form it is meant to load. The launcher's new replay command hands a file to SetReplayBuffer, which makes the mismatch matter in practice. The fix is to put GetLastRecordString in front of the records. The status comes from GameManager.Instance.isWin: LevelState_finish when the level was won, LevelState_fail otherwise. That way the line is built by the same method that already produces it, and I don't write a second formatter that could drift from it.

The test must change to match. With isWin left false, the file should equal the fail status string followed by Record. After setting isWin to true and writing again, the file should start with the finish status string. Together these cover both branches of the condition.